Several methods in this SharePoint workflow entity-operations code use meaningless numbered local names. Examples are taskUser001, nodeList2, dueDate1/dueDate2 and dueDateDescription1/dueDateDescription2. In updateDueDate this is especially confusing: it is hard to tell which value comes from the current modification and which from the incoming one. That matters because the method decides from that comparison whether to return rebuilt XML or null. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behavior, output and the public surface must stay exactly the same.

Right now the code works, but its local names hide what it does. In two places a ReplicatorUserEntity is built, given its user through SetSPUser(parentSite, taskUser.User), and added to ListItemWorkflowInstanceEntity.Users or ModifiedUsers. Both times the variable is called taskUser001, which reads like a counter sitting next to the real taskUser. Five history-schema methods each load historySchema into an XmlDocument and walk the "Field" elements from GetElementsByTagName through a variable called nodeList2, though there is no nodeList1 in those blocks.

The name that hurts most is in updateDueDate. First it reads my:DueDate and my:Description from the XML already in root and keeps them as dueDate1 and dueDateDescription1. Then it sets root.InnerXml to dueDateMod, reads the same two elements again, and keeps them as dueDate2 and dueDateDescription2. The second date also drives the duration logic when the farm is not WSS 3.0. At the end, the method returns doc.InnerXml only if either pair differs, and null otherwise. A reader has to trace the InnerXml reassignment to learn that "1" means current and "2" means incoming. I want the names to say that directly.

I'm picking names that describe what each variable holds. The user variable becomes taskUserEntity, so it clearly differs from taskUser, the source object. The node list becomes fieldNodes, matching the tag it is fetched by. The due-date locals become currentDueDate, currentDueDateDescription, newDueDate and newDueDateDescription. I thought about pulling the repeated "load schema, iterate Field nodes" block into a helper, since it appears five times. That would go beyond a rename, though, and the bodies after the StaticName check probably differ between methods, so I'm leaving the structure alone. For the same reason I'm not touching the existing comments, the dateToMeassure spelling, or the Convert.ToDateTime formatting to "yyyy/MM/dd".

Each renamed local is declared inside its own method or else-block, so the new names can't clash across methods. I still need to confirm that none of the new names shadows a field or an outer local in the same scope. In particular, fieldNodes and taskUserEntity must not already exist in an enclosing block, or the compiler will reject them. In updateDueDate every use has to change together: the two reads, the IsNullOrEmpty guard, the Convert.ToDateTime call inside the try, and both sides of the final inequality. If any old name is left, the build fails, which works as a simple check that nothing was missed.

The comparison's meaning must not change. newDueDate is compared with currentDueDate and newDueDateDescription with currentDueDateDescription, so it stays the same pairing the "2 != 1" form expressed. These are strings and null is possible on either side, so string inequality behaves exactly as before. No other file is affected, because all the renamed identifiers are method-local.

A test should fix the observable behavior of updateDueDate. When dueDateMod has the same date and description as the current data, the method returns null. When only the date differs it returns the rebuilt XML, and the same holds when only the description differs. A missing or empty element on one side should count as null and still register as a difference. Existing tests for the history-schema and replicator-user paths should pass unchanged, since their logic is untouched.